The import step that checks prerequisites and records the import run should build without the external Concevis data libraries or the separate logger package. It currently pulls in those namespaces and calls the prerequisite helpers in a form that no longer matches them. Behaviour must stay the same: the run is always recorded, together with the user's import right and site.

This method reads the user's import privilege and site id, runs the dossier year check, and creates the import run record. It then stores the record on `Importlauf` and always returns true. The file imports `Concevis.Data.Common.DAL/BLL/SQL` and `SolleFen.Logger`, which probably nothing here still uses and which we want to drop. It also passes `nStandortId` and `importlauf` as `out` arguments to `GetStandortIdForUser` and `CreateImportInfos`. The prerequisites helpers are probably being moved to `ref` parameters as part of the same decoupling, so the call sites have to follow. The year check's result lands in an unused local `b`. The comment already says the result is ignored, so I drop the variable and just call the method.

Switching to `ref` works without extra setup, because `nStandortId` is already set to -1 and `importlauf` is already set to a new instance before the calls. There is one real difference. With `out`, the callee had to assign. With `ref`, a helper that finds no site can leave the value untouched, so -1 survives as the fallback. I still need to check that the helper implementations now use `ref` and keep assigning on success. The other new types in the model namespace are probably what replaces the removed library references elsewhere. A test should confirm that a user with no site still gets an import run with -1, that a user without import rights still has the run recorded with the flag false, and that the method returns true.